The fruit machine test does not press the machine's buttons. It calls the continue handler by name and the first reel's nudge method directly. The test should press the continue and nudge buttons the way a player would, so a button that is not wired to its handler gets caught.

Right now the fruit machine step in the test, when the continue button is active, runs "call FruitMachine.ContinueButtonPressed" through Program.Run. When the spins are used up and nudges remain, it calls wheelClass[0].MoveDown() directly. Both go around the buttons, so the test passes even if continueButton or the reel's downButton is connected to nothing. The scene setup has to wire those listeners first. I'm connecting continueButton to ContinueButtonPressed, cheatButton to CheatButtonPressed, each wheel's downButton to MoveDown and its holdButton to HoldButtonPressed. The gift shop's sell buttons get the same treatment.

With that wiring in place, the test can fire continueButton.onClick.Invoke() and wheelClass[0].downButton.onClick.Invoke(). I'm not using Program.Run's "click" command here, as the gift shop test does. It probably finds the button by name, and there are three reels, so each has its own downButton. Going through the reference picks the right one without any ambiguity. The branch conditions stay as they are: the activeInHierarchy check, the lever's collider, and the checks on remaining spins and nudges. The test should now fail if a listener is missing.